Two problems in the main window. When I open the device scan, a changed port name or frame setting does not take effect, because the existing connection is still open. Choosing a database for a project that has no device also refreshes the wave page's channels, though there is nothing to refresh. Both should behave correctly.

Today the handler that opens the device scan creates a DeviceScan window and shows it modally while whatever connection already exists stays up. The scan reopens the port itself. If the old link is still held, an edited port name or frame probably never reaches the open port, so the user's change silently does nothing. I want to call DisconnectAll just before the scan window is created. That goes after the early-return guard, so cancelling at the guard keeps the connection. After the scan, the flow into ParaPage.cbCurDevice_DropDownOpened stays the same.

In SelectDB_Click, wavePage.UpdateWaveChannel runs no matter what. The wave channels follow the selected device, so when curConfigData.deviceNum is 0 there are no channels. Calling it then is wrong at best and can probably fail. I'll guard the call on deviceNum > 0 rather than change UpdateWaveChannel itself, because the rule belongs to this caller. A test should cover two cases: selecting a database in a project with no devices leaves the wave page alone, and a rescan after a port change connects on the new port.